The weapon and machine save/load coroutines in machineDesign are hard to read and review. Their local variables have names like text3, num2, text4 and stringCustomMachine2, and these say nothing about what the variables hold: capture paths, weapon weight, the [L]/[R] side marker, save keys, and left/right weapon codes. Anyone changing the custom-data save paths has to trace every assignment to follow the logic. I'd like these locals to have descriptive names, with the same name used for the same concept in parallel branches. Save keys, file names and runtime behaviour must stay exactly as they are.

The coroutines in machineDesign save and load weapons and machines, either through ModSaveData when _isCustomData is set or through SaveData otherwise. The logic is fine. What makes it hard to follow is that every local carries a meaningless generated-style name. In the weapon save, the screenshot directory is text3. The base weight is num2 in the custom branch and num in the plain branch. The "[L]" or "[R]" prefix is text4 in one branch and text in the other. In the machine load, the left and right weapon codes are stringCustomMachine and stringCustomMachine2, even though in the non-custom branch they come from SaveData.GetString, so the name is actively misleading there.

I plan a pure rename, done by meaning. The path fed to Application.CaptureScreenshot becomes capturePath in both the weapon and machine save. The weight taken from _wWeightL or _wWeightR becomes wepWeight, and the side marker becomes lorSymbol. Both get the same name in the custom and the SaveData branches, so the two branches read as the mirror images they are. The keys built from "slot_"/"wepSlot_" plus a slot number become codeKey, nameKey, machineKey and colorKey, according to their suffix. The loaded weapon codes become wepLCode and wepRCode.

Reusing names across branches is fine because each declaration sits in its own if/else block. The wepWeight/lorSymbol pair and the nameKey in the save path live in sibling blocks and never overlap. In the load path, nameKey is declared once inside the load block. It is not in the same scope as the nameKey declared inside the save branch of the same coroutine. I still need to confirm that no enclosing scope of each coroutine already declares one of these names. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any such clash. I'm staying with renames and not extracting helpers for the duplicated custom/plain branches. The yield return points between steps matter for frame pacing, and restructuring would risk changing them.

There are edge cases to keep intact. Some keys are still computed from commonVariables._currentSelectedSaveSlot even on paths that then read from ModSaveData using _customDataSlot. For example, machineKey and colorKey are built before the _isCustomData check and are only used in the else branch. Likewise, nameKey in the load coroutine is only used in the SaveData branch. I leave that exactly as it is; the new names just make it easier to see. The Substring(3) on the loaded weapon name, which strips the lorSymbol prefix, stays too.

Nothing outside this file should need to change. These are method locals, so no other code can reference them. Any other partial of machineDesign would only be affected if it somehow shared these scopes, and it cannot.

For verification, the file must compile, and the saved data must be byte-identical before and after. That means saving a weapon in slot L and slot R and checking the _name entries start with "[L]" and "[R]", with _weight formatted as "f0" of base plus _wAddWeight. It also means saving and reloading a machine in both custom and normal modes and checking that the code, color, weapons and name round-trip. Finally, the screenshot should still land at CustomWeapon.png or CustomMachine.png under the debug path when _isDebugCD is set.